The coroutine that drives a moving platform along its path copies its three parameters into local variables with cryptic names (acurIndex, anextIndex, anextDelta). It then uses only the copies. This makes the routine harder to read and review than it needs to be. The request is to tidy the code so that it reads directly in terms of its own parameters. Platform movement, turnaround and looping must behave exactly as they do now.

Right now cr_reachNextTarget takes a_CurrentIndex, a_NextIndex and a_NextDelta and immediately copies them into acurIndex, anextIndex and anextDelta. Everything after that reads and writes only the copies: the origin and destination come from m_path, the next index and delta are computed, the back-and-forth or Loop turn is applied at the ends, and the locals are rotated at the bottom of each pass before m_CurrentIndex is updated. The copies add nothing. In C#, value-type parameters are already local to the method, and in an iterator they are lifted into the state machine the same way the locals are, so mutating them is fine.

I'll drop the three locals and use the parameters directly throughout. The other option is to keep the copies under clearer names, but that keeps a pointless layer, and the parameter names already say what they mean. The temporaries nextIndex and nextDelta stay. They are still needed because the rotation at the end has to assign a_CurrentIndex from the old a_NextIndex before a_NextIndex is overwritten. The turnaround branch that sets nextIndex to the current index must also read a_CurrentIndex before that rotation happens. The assignment order stays as it is.

Callers don't change, since the signature is identical. A test should pin down the visiting order the comment describes: with 3 points, back-and-forth visits 0, 1, 2, 1, 0, 1 and Loop visits 0, 1, 2, 0, 1. It should also check that m_CurrentIndex follows each arrival, and that with m_StartOnAwake false the coroutine stops after one leg.